When rotate settings are edited in a property grid or designer, the Speed and KeysStep values come back exchanged: the recreated RotateSettings has the old keys step as its speed and the old speed as its keys step. Both values should survive being rebuilt from property values unchanged, matching what is written out for the same settings.

ConvertTo fills its constructor-argument arrays in RotateSettings constructor order. Slots 0 to 2 come from the base helper, with slot 1 replaced, and rot.Speed goes into slot 3. CreateInstance instead calls the constructor with MouseButton, Speed, Enabled, KeysStep. Speed and KeysStep are both double, so this compiles. But the second argument is really the keys-step parameter and the fourth is speed, so every rebuild from the property dictionary swaps the two. The comments even record the mismatch as if it were intended. I'll reorder the CreateInstance arguments to MouseButton, KeysStep, Enabled, Speed, matching ConvertTo and the constructor. The remaining arguments, RotationMode, RotationCenter, Center and so on, I keep as they are.

I would rather fix the call than reorder the constructor or ConvertTo, because that would move the problem to every other caller and to existing serialized code. I'll also correct both comments so they say the orders agree. A test should build RotateSettings with clearly different Speed and KeysStep values, pass its properties through CreateInstance, and check each value lands on the same property. It should also compare the result with what ConvertTo produces for the same object.